A freshly created multi-select data browser is not usable as is: its selection list is not set up and it does not start in row-select mode. Bulk selection changes can also raise several selection-changed notifications instead of exactly one per user action or call.

There is no constructor in cMultiSelectDataBrowser today, so aSelected is probably null until something else assigns it. Nothing sets lRowSelect either, although the RowSelect override is meant to keep the browser in row mode. I will add a constructor that creates an empty __Array for aSelected and sets lRowSelect to true. That way the first click or Use() already has a list to work on. Doing this in the constructor, rather than lazily inside each selection method, keeps every path consistent.

The method that calls _SelectRecord(nRecNo) always fires SelectionChangedEvent. The lSuspendSelect flag probably exists for batch work such as setting Selected, SelectAll or ClearSelection, where that method may run once per record. Each run would then notify the owner again. I will guard the _FireEvent call with !lSuspendSelect and leave the single final notification to the batch code. That still needs a look in the batch paths. A test should check that every click, key or bulk call raises exactly one OnCellSelectionChange, that Selected comes back sorted, and that RowSelect stays true after being set to false.